The server-communication part of the Bridgemate3 communicator has drifted from the infrastructure models and the communicator's interface. When players are swapped, the new North/East and South/West player ids are looked up by a direction and an integer player id, but participations are identified by their position and a string player number. The class also still carries public board-result update and event-ack methods that are no longer wanted; the ack method even reports a timeout under the other method's name. I want swapped players to carry the correct player number, and the obsolete entry points dropped so the class matches its contract.

Right now the server-communication region exposes UpdateBoardResultsAsync, UpdateBoardMatchscores and AckNewEventDataAsync, and each one follows the same wrapper. It waits for server access, forwards the call to _bm3ServerClient, logs any exception through CompositeErrorLogger, and releases access in the finally. When a swap is applied, a local function GetSwappedPlayerNumber searches swappedParticipations for the entry whose Direction equals the requested B3I_Direction and returns its PlayerId as an int?. That result is assigned to NewNorthOrEastPlayerId and NewSouthOrWestPlayerId on the swapped item.

The lookup uses the wrong member names and the wrong type. In the participation model a seat is identified by Position, and the player is identified by PlayerNumberId, which is a string. So the local function should match on Position and return the string PlayerNumberId, and it should still return null when nothing sits in that seat. Player numbers are identifiers rather than quantities, so keeping them as strings avoids losing leading zeros or failing to parse. The swapped item's id properties probably need to be strings as well, and I still need to check that. I will keep the `?.` null-propagation so that an empty seat still gives null and never throws.

The other option would be to keep the int? shape and convert at this point. I decline it because it would parse a string identifier and would have to decide what to do with values that do not parse. I am also removing UpdateBoardResultsAsync and AckNewEventDataAsync rather than patching them. AckNewEventDataAsync reports its timeout under nameof(UpdateBoardResultsAsync), which shows it has not been kept up to date. The same cleanup is happening in the sibling partial files, where UpdateSectionsAsync, DeleteParticipationsAsync and DeleteEventsAsync are going away. Once these methods are gone, the VisualDisplay using is probably unused and can be dropped; TwinnedBoardResult likely came from that namespace. I am also removing the element names from the highestTopAnWinnersPerSection tuple in UpdateBoardMatchscores. The names do not change the runtime type, but they should probably agree with the interface declaration, which I need to confirm.

Before removing anything, I have to check that the interface no longer declares these methods and that no caller still uses them. In the same cleanup the neighbouring partials also change in a few ways. Success checks that compared results to NoChanges now use HasError(). RecordFailure now assigns the result of WithError back to outcome; previously it discarded the result, so failures were silently lost. GetSectionMapping's parameter is renamed to includeCombiSections. Those changes need to compile together with this file.

A test should pin down the swap mapping. Given swapped participations with Positions North and West, the swapped item should get those participations' PlayerNumberId strings, and a direction with no participation should give null. A second test should confirm that UpdateBoardMatchscores still returns the server's result code and message, and that it reports a timeout when access is not granted.